The site-list view model is cluttered with casts that do nothing: objects are cast to the type they already have, and a property that is already a bool is cast to bool. This makes the delete-list and demo-override merge logic harder to read, especially the long name-matching condition. It also draws redundant-cast warnings that hide real ones. I want these casts gone here, as in the other view models that get the same cleanup. Behaviour must stay exactly the same, including which lists get deleted and which override sites get merged.

In the alias-list delete path, each list item is cast to SiteList before it is assigned to `_baselist.SelectedSiteList`, both in the per-item loop over `li` and in the single-list branch with `list`. The editability check wraps `((Site)model).IsEditable` in a bool cast. In the override merge, `originalSet` and `demoOverrideSite` are each cast to SiteModel at every use in the name comparison. The name comparison reads as two name checks joined by an OR, but six casts make it hard to follow. The existing comment explains that `!(A || B)` holds only when neither name is non-blank.

Before I drop each cast I need to confirm its static type. `li` and `list` should already be declared as SiteList. `IsEditable` must be a plain bool, not `bool?`: with a nullable, removing the cast would either fail to compile or change how null is handled. `originalSet` and `demoOverrideSite` must be SiteModel or a subtype of it. If they are, `.Name` resolves to the same member. Where those checks hold, each removed cast is an identity conversion and the behaviour does not change. A null `li` passes through either way, so the later `li != null` guard behaves as before. The `(Site)model` cast stays, because the items in `SiteCollection` are probably not typed as Site, and removing it would not compile. I am leaving the logic itself alone, including the convoluted negation, because this is a cast-only cleanup.

No new test is strictly needed, but it helps to pin down the current behaviour. A list that contains any non-editable site must not be deleted. An override site must be merged, not appended, when its name equals the existing site's name or when both names are blank.